The resource enum no longer defines a trailing count member, so the resource storage code that sizes its per-resource arrays from that member stops building. The arrays for unstealable PvP storage and production amounts, and for the per-type production, storage and PvP distribution factors, still need one slot per resource type. The sizing should follow the enum automatically whenever resource types are added or removed.

Right now the two unstealable PvP arrays, unstealablePvpStorageRes and unstealablePvpProductionRes, are sized with (int)ResourcesComponent.ResourceType.COUNT. So are the three float arrays built before the foreach over Enum.GetValues of ResourceType. That member is gone, along with other enum reshuffles elsewhere: CommandFlowType.Offline becomes Free, LobbyRoomType.None becomes Invalid, and the Gem and dust names become string literals. I could add a hand-written constant, but it would drift the next time the enum changes. Using Enum.GetNames(typeof(ResourceType)).Length derives the size from the enum itself, and Enum.GetValues would give the same count. The call reflects at runtime, but it runs only at field initialisation and in the per-update block here, so the cost is probably negligible.

The catch is indexing. If the loop writes into these arrays by (int)type, the member count is a valid length only when the values run contiguously from zero. I still need to check the ResourceType definition for explicit or gapped values. If any value is at or above the member count, an index will go out of range. Any other place in the project that referenced ResourceType.COUNT also has to be updated the same way. A test should pin down two things: every ResourceType value, cast to int, indexes inside each array, and the array length equals the number of enum members.